Saving a global setting does not store it under the setting's name. The enum value itself goes into a string parameter, so the row may not match what readers of that setting look up. Settings should be saved under their enum name so they read back reliably.

The setter builds a prepared command with two DbType.String parameters, @setting and @value. On the first call it creates and prepares the command; on later calls it reuses it. In both paths it assigns the raw GlobalSetting enum to @setting. Only the value is turned into text, with value.ToString(). How the provider turns a boxed enum into a string column is not clear, and it may well use the underlying integer. The key written then probably differs from the name the lookup side uses. I will pass Enum.GetName(typeof(GlobalSetting), setting) in both branches. I prefer this to switching the parameter to an integer type, because the column is declared as a string and existing rows are probably keyed by name.

One edge case: an undefined enum value makes GetName return null, so @setting would be null instead of a number. Related work elsewhere means CreateCommand now attaches the command to the open connection so Prepare can run, and parameter names are matched to the SQL's casing. A test should set each setting, read it back, and check that the stored key equals the enum name. It should do this twice, so both the first call and the reused-command path are covered.